The onset cycle view can be reset while live data keeps streaming, but cycles found after the reset do not come out right. After a reset, the first cycle should start at the first rising edge of the trigger in the new data, and cycles should be counted from there as if the view were new. This matters because users reset mid-session and expect the averaged cycles and the cycle markers to line up with the real trigger edges that follow. Today the view behaves differently after a reset than it does on first use.

The onset view's ReadData tracks the time of the last sample it handled in _LastTimeStamp and uses it to detect rising edges and cut cycles. Reset only runs the base reset. It never clears that timestamp, so after a reset the value left over from the earlier stream probably still takes part in edge detection on the next batch. The first cycle boundary after a reset can then be placed wrongly or get lost. On a fresh view the marker starts at the first real edge. After a reset it does not.

The fix I plan is an override of Reset that calls base.Reset() and then sets _LastTimeStamp back to Double.MaxValue. That value probably matches the "nothing seen yet" state the field has before any data arrives, but I still need to check how the field starts and how ReadData compares against it. Keeping the clean-up inside Reset is better than adding special cases in ReadData, because ReadData should not need to know that a reset happened. Anything else that calls Reset also gets a consistent state this way.

The existing test only counted DataMarkerStop events. I will have it record e.StartPoint instead, so the first batch must report stops at 0.5 and 2.5. Time does not go back to zero after a reset, so the Batch helper needs an optional start offset that moves both the source and the reference x values. With an offset of 5 and 300 samples at 100 Hz, the rising edges fall at 5.5 s and 7.5 s. That gives exactly one complete cycle, and the test should require a single stop at 5.5. It pins down both that the cycle is found at all and that it starts at the right time. The default offset of 0 leaves the other callers of Batch unchanged.